The two CreateBitmap overloads in the bitmap-creation module work, but they lean on `dynamic` for the pixel format and for the bitmap they build. The bytes-per-pixel value is worked out through a detour via double and Math.Truncate. Both methods also compute width and height locals that nothing reads. This hides type errors until runtime, adds late-binding overhead on every call, and makes the code harder to follow. I want both methods strongly typed and free of dead locals, with the bitmaps they return exactly as they are now.

Both overloads of CreateBitmap fill a List<byte> with B, G, R and alpha values per pixel. They then declare `pixelFormat` as `dynamic`, set to PixelFormats.Bgra32 in the decimal overload and PixelFormats.Pbgra32 in the int overload. bytesPerPixel comes from casting BitsPerPixel through `dynamic` to double, adding 7, dividing by 8d and truncating. Each method finally casts the result of BitmapSource.Create to `dynamic`, keeps it in a local and returns it from a method typed as BitmapSource. The decimal overload also sets `Width` and `Height` from the array, and the int overload sets `Width1` and `Height1`. None of these four locals is read. The decimal overload takes its sizes from IntegerArray.GetLength directly, and the int overload uses its Width and Height parameters.

The root issue is the needless `dynamic`. PixelFormats.Bgra32 and Pbgra32 are both PixelFormat values, so the variable can just be typed PixelFormat. BitsPerPixel is then an int known at compile time. For non-negative ints, (BitsPerPixel + 7) / 8 in integer division gives exactly the truncated value of the floating-point version. It still rounds up to whole bytes, so the 32-bit formats give 4 as before. BitmapSource.Create already returns BitmapSource, so I can return its result straight away. That drops the cast, the local, and the runtime conversion the dynamic binder would do on return.

I could have kept the locals and made them `var`, or left the Math.Truncate call and only removed the `dynamic` casts. That would leave floating-point maths for a simple round-up and keep noise that serves no purpose. Plain integer arithmetic states the intent better. The unused dimension locals go, since they only suggest, wrongly, that they feed into the sizes. Removing the decimal overload's `Width` and `Height` does not clash with anything, because that method never used those names otherwise. In the int overload, `Width` and `Height` are parameters and stay as they are. Writing `colorformatPixels.Add(255)` without the `(byte)` cast works because the constant 255 fits in a byte and converts implicitly.

Behaviour must stay the same. The decimal overload still passes GetLength(1) - 1 and GetLength(0) - 1 as pixel width and height. Its stride is left unchanged. The int overload still uses bytesPerPixel * Width as its stride. Pixel formats, DPI of 96 and the null palette do not change. Nothing else in the project should need editing, because both signatures and return types stay the same. Callers that relied on getting a `dynamic`-typed value would only have seen it through the BitmapSource return type anyway, though any caller that assigns the result to `dynamic` probably still deserves a quick look.

A test should call each overload on a small array and check the result: PixelWidth and PixelHeight (one less than each array dimension for the decimal overload, equal to the given Width and Height for the int overload), the Format, DpiX and DpiY, and the bytes from CopyPixels against the same inputs under the old code. It should also pin bytesPerPixel to 4 for both formats.